The test classes carry comments that point to outside planning numbers, such as "Issue 5, jobs 1-5" and "Job 3: death and the respawn screen." Those numbers mean nothing to someone reading the tests and will go stale as the tracker changes. The comments should describe only what each class and section covers, so they stay readable on their own and remain accurate. This applies across the arena, hazard, minigame, shop and sign-in/menu test files.

In ArenaTests, the class comment opens with "Issue 5, jobs 1-5" before listing what it covers: the "05" arena from ArenaScene, with start, moving and shooting, death, brains and pickups. Each test group also has a divider comment such as "Job 1: arena start." or "Job 4: brains." The text after the prefix already says what the section is about, so the prefix adds only a reference into an outside plan. The sibling classes use the same scheme: ArenaHazardTests uses jobs 6-10, and MinigameTests, ShopTests and SignInAndMenuTests carry issue numbers 7, 6 and 4.

I plan to strip the prefix and keep the descriptive text, capitalising its first word. I considered moving the numbering into test traits or the class names. That would still tie the code to a tracker the tests do not depend on, and the section titles already group the tests clearly. Deleting the dividers entirely would lose that grouping, so I keep them. In ArenaTests, "Job 2: move, aim and shoot." becomes "Move, aim and shoot." and the class comment now begins "The arena ("05") from ArenaScene".

The same cleanup goes into the other four test files at the same time so the project stays consistent. A leftover "Job" or "Issue" in one file would look odd next to the cleaned ones. These are comment-only edits, so no test name, assertion or behaviour changes and there is nothing new to test. The only check is that the suite still compiles and passes as before. A search for "Job " and "Issue " in the test files should come back empty afterwards.